When a minimum price in the Unicorn options is a percentage margin and not a fixed price, the Hitmeister export passes the raw percentage on as if it were a money amount. The margin-based minimum price should instead be the stated share of the reference price, so offers are not floored at a meaningless value.

Right now, when Helper.TryFormatToPercentValue on referencePrice and KaufartikelFields.MinimumPrice returns "marketplace-offers", the code calls ApplyMinPreisAsMarge with MinimumPrice cast straight to decimal. The comment says the options mask normally only accepts the margin percentage. So in this branch MinimumPrice is probably a percent figure, and handing it over unchanged treats something like "10" as an amount. The fix is to turn the percentage into an amount first: referencePrice times MinimumPrice divided by 100. I keep the conversion at the call site and leave ApplyMinPreisAsMarge unchanged, since its other uses still need a look before its contract changes.

The else-if path with UseAbsolutePriceMinimum and ApplyAbsoluteMinPreis keeps the raw value, which is correct for a fixed price. A test should cover a reference price with a percentage minimum and check that the applied minimum equals the computed share. It should also check that the absolute-minimum branch stays the same. A zero reference price would give a zero minimum, which is worth a case.